When the program works in Galician, the LOE documents still write their closing dates with Spanish month names, such as "Enero" or "Junio". A Galician document ends up with a Spanish date. The date in each of these documents should use the Galician month name when the language is Galician, and the Spanish name otherwise.

Right now Frm_doc_loe7 builds its fecha_final from DateTimePicker1. It writes the day, then " de ", then meses(Month - 1), then " de ", then the year. meses is a fixed array of Spanish names, and the language is never checked. Frm_doc_loe3, 5, 8 and 9 build their fecha_lugar or fecha_final the same way, so they all have the same problem.

The smallest fix is this. Right before the date is written, check idiomaToInt() = 1 for Galician. If it is Galician, replace meses with the Galician names ("Xaneiro" through "Decembro"). The Spanish default and the zero-based indexing stay as they are. Another option is to keep a second array as a field and pick one when needed. I keep the change inside the XML builder in each form instead, where the language is already known when it runs. Because it reassigns the field, meses stays Galician for the rest of that form instance's life. That is probably fine as long as the language cannot change while the form is open. I also fix the loe7 summary and the loe5 doc comment so they no longer say "Spanish" only.

A test should open the acts in Galician and save them. It should then assert that the generated _gal_gen.rtf contains "Lugar e data: Lugo, a " followed by the day, today's Galician month (Xuño written as the RTF escape Xu\'f1o) and the year. The test should cover the act generated by LinkLabel4 (doc_loe8) as well as the one generated by LinkLabel6.